The Price entity for JTL-Wawi 1.0 cannot be handed to code that expects the shared price contract, and it has no navigation to its product, shop, customer group, customer or tiered price details. Callers need it usable through the common model and navigable like the other entities.

Right now Price is a flat EF entity. It derives from EfBaseEntity and carries only scalar keys: PreisId, ArtikelId, ShopId, KundeId and the row version. Nothing ties it to Torlenex.JTLWawi.Modell.IPreis, so services written against the model interfaces can't consume it. Loading its related rows also means separate queries by ID. PriceDetail is getting the matching IPreisDetail contract and a back-reference Preis, so Price has to expose the other side.

I'll make Price implement IPreis. I'll add virtual navigations to Product, EfShop, EfCustomerGroup (as KundenGruppe) and Customer (as Kunde). I'll also add a PriceDetails collection initialised to an empty HashSet, so it is never null on new instances. I still need to check which IPreis members have to line up with these names or types. The EF mappings for these relationships, and the file's usings for ICollection, probably need updating too. ShopId and KundeId are plain ints, so a "no shop" or "no customer" value may not match a real row, and the mapping needs a look.

A test should load a price with its details and confirm that Preis and PriceDetails point at each other.